The polymorphic clone's form is chosen by comparing the difficulty level against bare integers 0, 1 and 2. These magic numbers hide which difficulty each branch means and are easy to get wrong. The checks should use named difficulty levels, matching the rest of the codebase, so the intent reads clearly.

In Xana, when the "clone_polymorphe" monster is created at a tower, three separate if statements compare VarG.difficultyLEVEL with 0, 1 and 2. Depending on the match, the clone polymorphs into "aelita", "ulrich" or "yumi". The numbers carry no meaning on their own. The menu code and the combat code are being moved to named values at the same time: the menu compares against VarG.DIFFICULTY_LEVEL, and the combat code compares against LgTypes instead of casting to int. This spot should follow the same pattern.

I'll swap each literal for VarG.DIFFICULTY_LEVEL.LEVEL0, LEVEL1 and LEVEL2 and keep the three independent ifs and their polymorpher calls as they are. If the enum's numeric values match the old literals, which I expect, behavior does not change. I still need to confirm that VarG.difficultyLEVEL is typed as that enum, or compares cleanly with it, so the code compiles. A test should check that each of the three levels yields the expected clone form. Any other level should leave the clone unpolymorphed.